The plot-data tests cover decimation and culling, but not how a line is drawn when a point lies at infinity, or what a fill baseline gives for a legend example when the series has no data. Both are easy to break without anyone noticing: a bad clip or a throw on empty input. I want tests that pin down both behaviours, and a class summary that says what is covered.

The test class summary covers only decimation and culling of relative data (0 to 1 visible). I want it to also say that, when drawn, a line is cut where it leaves the area's margin, -0.1 to 1.1, and that a fill baseline builds a legend's example data from such data. The hard case is a point at positive infinity. Naive interpolation toward it can give NaN or an endless segment. So I build a cartesian lines iterator from (0.5, 0.5) to (+inf, +inf) on a 100 by 100 size. That segment is a diagonal and should leave the margin exactly at its top right corner, (1.1, 1.1). In pixels that is x 110 and, because screen y grows downward, y -10. The first point should be exactly (50, 50). I compare the cut point to 9 digits because the clip is floating-point arithmetic. I also check there are exactly two points and that a second GetNext returns null, so nothing runs past the cut or adds a stray segment.

The second test covers the empty case for FillBaseline.Zero.GetExampleData: with an empty RelativeDataCollection it should return an empty result and not throw. Both tests only exercise existing code, so nothing else should need to change. If either fails, the clipping or the example-data path still needs a look.